Several methods in the RIM controller code use generic local names like `text` and `list` for values that have a clear purpose. This shows up in the cleanup loop over `cleanUpPaths`, in `CollectInnerExceptionMessage`, in the restart-mode selection before `RestartController` is called, and in `GetLicenses`. A reader has to trace each variable to learn what it holds, which slows review and invites mistakes. Rename these locals so each name says what it holds. Behaviour must stay exactly the same, including the restart-mode selection, the license file reading and the directory cleanup.

Right now these methods name their locals after their type rather than their role. The cleanup loop reads each entry of `ctrlProvider.cleanUpPaths` into `text`, checks `Directory.Exists`, and deletes the directory recursively. `CollectInnerExceptionMessage` builds a `text` string by walking `InnerException` and adding a newline plus `ToString()` for each level. The restart routine fills `text` with "restart", "xstart" or "istart", where the "istart" choice depends on `bootServerVersion` compared against "6.04.0076", and then passes it to `RestartController`. `GetLicenses` gathers `LicenseInformation` objects into `list`. None of these names say what the value means.

I'll rename them to `path`, `message`, `mode` and `licenses`. I'm not pulling out helpers, changing how the strings are built, or touching the restart branching. Those would be separate changes with real behavioural risk, and this task is only about readability. Every rename stays inside one method, so no signatures or callers change. I do need to check that no other local or parameter in the same scope already uses the new name. In `GetLicenses` the foreach already declares `path`, but that method has no other `path` variable, so nothing clashes there. The `path` in the cleanup loop is in a different method. Inside the restart method, `mode` must not shadow a field or parameter. The parameter there is `restartMode`, so there is no conflict, though I'll check the parts of that method I'm not editing.

The edge cases are about making sure every use of each variable gets renamed, including the assignments in the nested `bootServerVersion` branch and the final `RestartController` call. The code would not compile if I missed one, which makes a missed rename easy to catch. The existing behaviour stays as it is. The cleanup loop still leaves `cleanUpPaths` populated. `GetLicenses` still deletes the temporary license folder after reading the `*.rlf` files. The restart method still passes whatever value `mode` ends up with. If `bootServerVersion` is null on that branch, that is still the initial empty string.

No other files need changes. Tests only need to confirm that nothing changed. The right value should still reach `RestartController` for Restart, XStart and the version-dependent istart/restart paths. `GetLicenses` should still return one entry per `.rlf` file and remove the folder. The exception message text should keep the same newline-joined format.